The selector dialog panel, where the user picks items to save or cancel, still uses the panel base class's old constructor option and empty-state name. The shared panel and page state vocabulary is being renamed across the app, so this panel needs to follow. When the list comes back empty, for example when a filter matches nothing, the panel should report a "no results" state rather than a generic "no data" one. It should otherwise behave as it does now, and its leftover unused imports should be cleaned up.

Right now SelectorItemsPanel passes isNetworkPanel: true to its base constructor. There are two places that set State after loading or filtering. One is after the initial item fetch. The other follows GetItems(GetFilteredItems(FilterText).Result) in the filter path. Both call SetSelectedItems and then set State to Ready when State is not Error and Items.Count > 0, otherwise to PanelState.NoData. The base class's option is being renamed to bindStateToProgress, and GenericListPanel and SlideshowPanel move to it as well. The empty state is becoming PanelState.NoResults, in the same spirit as NoConnection and NetworkError becoming OfflineError elsewhere. So this file has to move with them or it won't build.

I keep the ternary's shape exactly. I only swap NoData for NoResults in both places, so that loading and filtering stay consistent with each other. "No results" also fits the filter case better, where zero matches is the common reason for an empty list. I'm not touching the constructor's other arguments or any selection logic. The using directives for Commands, Extensions, Logger and UserPersonalization look unused here, so I'm removing them. I still need to confirm the file builds without them, since those namespaces are probably being trimmed too.

Other code that checks for NoData on this panel, such as view templates or converters, needs a look so it reacts to NoResults instead. A test should pin down two cases, for both the initial load and a filter change. First, a provider returning zero items leaves the panel in NoResults. Second, a provider returning items leaves it Ready, with the saved items marked as selected.